The field holding the normal-state image resource name is called hoverPath, though it has nothing to do with hover and holds a resource name, not a path. The sibling fields are just as misleading: activePath holds the icon resource name, alternatePath the pressed one, activeAltPath the disabled one and disabledPath the focused one. Anyone reading the ImageResx or ImageFileNormal code is steered toward the wrong state. The field should be renamed to say what it holds, in step with its siblings across the control classes, with no change to behaviour.

In this control, ImageFileNormal's setter clears hoverPath before storing normalPath. The ImageResx getter returns hoverPath. Its setter clears normalPath, stores the value in hoverPath, checks for a ".png" extension, and loads the image through DrawableImage.FromResource with the calling assembly. ShouldSerializeImageResx tests hoverPath for null or empty. A second resource-name property further down reads and writes the same field and loads through SetBaseIcon in the same way. So hoverPath is simply the normal-state resource name, the counterpart of normalPath. The name follows no clear scheme and misleads every reader.

I'm renaming it normalResourceName so it pairs with normalPath. Keeping the old names and adding comments would be the cheap alternative. The related control classes already carry comments trying to explain which field means what, such as "disabledPath, which holds the focused resource name", and that shows comments are not enough. The sibling fields get the same treatment so the scheme is consistent: pressedResourceName, iconResourceName, disabledResourceName and focusedResourceName. Those renames touch the other classes, including their XML doc comments, which name the fields explicitly.

This has to be a pure rename with no behaviour change. Every read and write of the field moves together: the clearing in ImageFileNormal, both resource properties, the ShouldSerialize check, and the error messages. The messages still build the same text, with the value embedded where it was before. The field is probably declared in a shared base class, so the declaration is renamed there, and that is one of the files outside this one. Because these are private or protected fields and not the public properties, designer-serialized code should be unaffected. The public names ImageResx and ImageFileNormal stay as they are. I still need to search for any subclass or partial that touches hoverPath or the other old names directly, and for any reflection-based access by string name.

One oddity stays as it is: the ImageResx setter clears normalPath even though normalPath is not the field being renamed. The comment about always invalidating the image stream simply follows the new name.

There are no new edge cases, since the null, empty and non-".png" paths behave exactly as before. A test should pin down three things. Setting ImageFileNormal clears ImageResx. Setting ImageResx clears the file path. ShouldSerializeImageResx returns false after ImageResx is set to null or an empty string and true after a name is set. The other four states need matching checks. Compiling the whole solution is the main guard that no stale reference remains.